The QuoteRowSchemaVersions enum carries many aliases for the same two values: One, V1, Version1, Version_1, SchemaVersionOne, v1SavedFromWTSPDAOrEarlier, Version2, CurrentVersion and others. Callers are inconsistent and hard to read. I want each schema version referred to by a single name throughout, and the redundant aliases dropped.

The enum defines VersionOne and VersionTwo, and then a pile of aliases mapped onto them, such as Two, Version2, Version_2, SchemaVersionTwo, v2SavedFromWTSPDAOrLater and CurrentVersion. Data-access files picked different aliases, so one file compares against Version2, another switches on SchemaVersionOne, and another on v1SavedFromWTSPDAOrEarlier. Because the aliases share underlying values, behaviour is identical. Only readability suffers, and it is easy to miss that two switch labels mean the same thing.

I'm removing the aliases from the enum and rewriting every use to VersionOne or VersionTwo. In this file, that covers the stored-procedure choice between LoadAllIntegrationLineItemV2 and its alternative, and the DescriptionComp read. I'm not keeping CurrentVersion as a "latest" marker. Its only use I know of, the missing-quote fallback in GetQuoteSchemaVersion, gets VersionTwo plus a comment saying that is the current version. Any remaining reference to a deleted alias, in files I haven't checked, becomes a compile error, so a full build is the real check. A test should still pin down that V1 and V2 quotes pick the same stored procedures and loaders as before.